When SAF-T CSV sections are loaded into the dossier, any column whose non-empty values all look like numbers is stored as numeric. As a result, account codes, anomaly codes, counts and day counts end up as decimals ("2.00", "10.00") or lose leading zeros ("001" becomes 1). Only real money columns should be numeric. Everything else should keep the text as written.

Today `ColoaneNumerice` reads each CSV and marks a column numeric whenever every non-empty value parses with `Double.TryParse`, leaving out only `ColoanaNeaditiva` headers. That guess is wrong for identifiers that happen to be digits. A CONT such as 4111, an anomaly COD like 001, NR_FACTURI, NR_DOCUMENTE and ZILE all get numeric types, which gives "2.00" and "10.00" in output. Worse, the anomaly codes can only be read back as written with `lpad(COD::int::text…)` workarounds. The guess is also data-dependent, so the same column can become text in one run and numeric in another. That probably matters when a later run appends to a table first created from a summary that had no rows.

I'd rather replace the inference with a fixed `ColoaneSume` list of amount columns (SUMA, BAZA, TVA, DEBIT, CREDIT, SOLD_FINAL, VALOARE and the rest the scripts write) and pass that to `IncarcaCsvInSectiune`. Tuning the heuristic would still misfire on digit-only codes. Tests need to expect "2" and "10" for counts and query COD as text ('002'). RJ's CONT should read "4111", and an anomaly that first appears after an empty summary should load with COD "001".